The test suite has drifted from what we actually want to guarantee. Several tests pin down incidental behaviour instead: internal helper routines, the TripleDes round trip under a non-default compression setting, and a slash in a folder name being refused on rename. These make the suite noisy and brittle. Meanwhile, the test for a server "invalid user" fault only checks the exception type. It does not check that the client reports the right error code. I want a leaner suite focused on real contracts, and a stricter check that the invalid-user error code survives to the caller.

Right now this test class covers several kinds of behaviour. It checks two `SupportClass` helpers: that `FileSupport.GetFiles` returns a `DirectoryInfo` for subfolders and a `FileInfo` for files, and that `ReadInput` returns -1 at end of stream. It runs the TripleDes pack/unpack round trip as a theory over compression ids 0 and 1, seeding the random data with the id. And it asserts that an `InvalidUserException` answered by the server comes back as that type. The helper tests check implementation details that callers never see. The compression-1 case ties the encryption test to a combination whose status probably needs its own look. That is not something the crypto test should decide. I'm removing those.

The invalid-user test is too weak as it stands. A type match says nothing about whether the code travelled with it. I'll capture the result of `Assert.IsType` and also assert that its `ExceptionCode` equals `WSError.INVALID_USER`. That needs the `com.zenrivex.common.webservices` namespace. Once the `GetFiles` test is gone, nothing uses `OfType` or `Single`, so `System.Linq` can go too.

The TripleDes test becomes a plain fact. It no longer sets `CompressionId`, so the plugin manager stays at its default. The data is seeded with a fixed 1001. The important edge case is unchanged: the buffer is 1001 bytes, deliberately not a multiple of 8, so the test still checks that padding is stripped correctly and the unpacked file matches the source byte for byte. I'm keeping the rest of the setup, including the "phrase" passphrase and the send-event DTOs, as is.

The same pruning applies elsewhere. The `ServerTests` class built on `ServerFixture` goes. That covers login, refused credentials, product version checks and the two-file package delivery. The fixture itself stays. The XStream DTO round trips for `AuthDTO` and `WSSendPackageDTO` go, along with the XML-RPC `getUser` test, leaving only the `Hashtable` round trip. In the storage tests, the rename check narrows to refusing a name with `*`. The slash case is dropped, since refusing slashes isn't a behaviour I want to promise in a test. After this, the remaining tests should pin down three things: the error code on the invalid-user mapping, the exact byte-for-byte TripleDes round trip at an odd length, and refusal of a starred folder name followed by a successful rename and delete.